The cached session permissions refresh at the wrong times. The check decides whether the session's current company matches the one being refreshed by comparing internal company codes. The company should be identified by its RUC instead, so that the cache refreshes exactly when the same company and profile are active.

Right now, after pnuc004 loads the global variables into AV18VariaveisGlobais, the code compares gxTpr_Codigoempresa with AV17EmpCodigo and gxTpr_Perfilcodigo with AV13PerCodigo. Only when both match does it go on to the loop that uses AV20isAchou and AV24GXV1 to refresh the cache. The company side of that check is wrong for how sessions identify a company. I want to key it on the RUC: compare gxTpr_Rucempresa with AV12EmpRuc and keep the profile comparison as it is.

The RUC is a string, so I use StringUtil.StrCmp and test for zero rather than ==, the usual way of comparing strings in this code. One thing still needs a look: StrCmp may treat trailing spaces or case differently from what the stored values need, and AV12EmpRuc must actually be filled in before this point. A test should check that a matching RUC and profile refresh the cache, and that a different RUC with the same profile does not.